The outside-library tests still carry two cases we no longer want in this suite. One builds a duplicate filter group from XML and checks which project files match a name. The other checks how received project paths become relative to the received folder, using hard-coded C: drive paths. Other test classes are being pruned the same way. These two cases should go. The DICOM load test must stay exactly as it is. The class should still compile cleanly with no leftover imports that only the dropped tests needed.

Right now OutsideLibraryTests has three facts. DuplicateFilterGroupsPickTheProjectFilesByName writes a DuplicateFilterGroupDescription XML file and a few dummy files next to it. It deserializes the description with XmlSerializer and asserts that GetMatchingFiles returns the xml and the upper STL for "Smith_01", and nothing for a missing folder. ReceivedProjectPathsBecomeRelativeOnlyInsideTheReceivedFolder calls ConfigBase.MakePathRelativeTo on literal Windows paths and checks the case-insensitive prefix and the sibling-folder rejection. DicomInfoLoadReportsAMissingOrBrokenFileAsAnError is the one to keep. The same pruning is happening in the settings, foundation and share tests, so this class should follow suit.

I'm deleting the two facts outright rather than marking them with Skip. A skipped test still has to compile, so it would keep the dependency on DentalDB.Utils.Duplicate and on XmlSerializer. Once the duplicate-filter test is gone, the System.Xml.Serialization and DentalDB.Utils.Duplicate usings have no users, and I'll drop them so the file states only what it really needs. System.IO, DentalDB.Utils.ImplantPlanning and Xunit stay for the DICOM test. I'm leaving the DentalConfig using in place, but whether anything left in the file still references ConfigBase or other types from it still needs a look. If nothing does, it can go too.

The edge to watch is the closing brace of the DICOM method. The path-relative test sits directly after it, so removing it must leave that method's body intact, including the asserts on broken.Success, GetErrorMessage and ThrowFirstError throwing InvalidOperationException. No new test is needed here. What I'll confirm is that the project builds and that the remaining DICOM fact still runs and passes unchanged. The TestFiles helper probably stays in use by that test, so I shouldn't touch it from this file.